In the main form, the local variables that receive the list of busy workers and the text built for the log box are all called `tempStr`. That name hides what each one holds: the busy-worker text that goes into the close-blocking message, and a log entry combined with the box's existing text and then trimmed. Readers keep having to trace each use to understand it. I want these locals to have descriptive names so the close, reload and logging logic reads plainly. Behaviour, messages and limits must stay exactly as they are now.

Four places in this form declare a local named `tempStr`. In the timer loop, the close handler and `LoadApplication`, it is the out parameter of `AnyWorkerBusy`, which produces a text listing the busy workers. Only the close handler reads it, putting it in front of "Cannot close while tasks are processing. Stop threads first." In the logging routine, `tempStr` is a new timestamped entry plus the existing contents of `paramTextBox`, trimmed with `Substring(0, 8000)` when it goes over 8000 characters. The name says nothing about either meaning, and reusing it for two different things makes the code harder to follow.

I am doing a pure rename. The three `AnyWorkerBusy` out variables become `busyList`, and the log text becomes `logText`. I thought about discards, `out _`, in the timer and `LoadApplication`, since they ignore the value. But that depends on the language version the project builds with, which I still need to check. It also makes those call sites look different from the close handler, which does use the text. Keeping one name at all three calls keeps them consistent. Each variable stays scoped to its own method, so nothing clashes.

Behaviour must not change. `LoadApplication` still has a condition with no parentheses, `_workers.Count != 0 && span.TotalHours < 24 || AnyWorkerBusy(...)`, and its comment explains how it evaluates, so I leave its structure alone and only rename the argument. The close message text stays the same, and so do the 8000-character limit and the newest-first order of the log. Related tidying in other files goes with this: the `EnvironmentIsProd` declaration is simplified, `ss` becomes `elapsedMinutes`, and an unused `bRet` is removed. That work is separate, but it follows the same pattern.

Since this is a rename, the main check is that the build passes and output is unchanged. Useful tests would confirm three things. Closing by the user while a worker is busy still cancels the close and shows the busy list before the fixed message. A log entry that pushes the text over 8000 characters is still cut to exactly 8000, losing text from the end. `LoadApplication` still returns early whenever any worker is busy.